Several local names in the global helper code are vague or misleading, which makes the code harder to read. The HTTP response is called `response1`. The object parsed from `list_services` is called `tokenObj`, though it holds the username and password. `GetFlag` takes an unnamed `v` and loops over `m`. The App startup mutex and its out flag are also poorly named. Rename these so each name says what the value holds, with no change in behaviour.

Right now the POST helper wraps the result of `client.PostAsync` in a using block named `response1`. That sits next to the string `response` it fills, which invites confusion. In the service-list branch, the JObject from `response["list_services"]` is called `tokenObj`, but it has nothing to do with a token. It supplies `Globals.userName` and `Globals.userPassword`, so `servicesObj` says what it actually is. `GetFlag(string v)` loops with `m` over `Locations` and compares `m.FlagURL == v`. Calling the parameter `flagURL` and the loop variable `location` makes the comparison read plainly. In App, the `Mutex` field `m` becomes `instanceMutex`. `mustCreateMutex` is worse than vague: the out parameter means the mutex was newly created, so `!mustCreateMutex` leading to shutdown reads backwards. `createdNew` matches what the flag means.

These are pure renames of locals, parameters and private fields, so control flow, the JSON keys and the mutex logic stay the same. The only caller-visible name is the `GetFlag` parameter. Call sites probably pass it by position, but any named-argument use would need updating, so I'll search for them. No new tests are needed. Existing behaviour around flag lookup, credentials parsing and the single-instance check should simply still hold.